On devices whose locale uses a comma as the decimal separator, such as German, fixed thorn walls load with their thorn child in the wrong place, or fail to load at all. The level file writes positions like "0,0,0.5", and today the parsing of these values follows the device's culture. Levels need to load the same way on every locale.

FixedThornWall splits localPosString on commas and passes each item to float.Parse with no culture. Under de-DE, "." is not the decimal separator, so "0.5" is probably read as 5 or throws. The thorn child then sits at the wrong local position. The level data is a fixed, culture-neutral format, so the fix is to parse with CultureInfo.InvariantCulture. It should not depend on the device. Switching the split character would not help, because the file format is already set. I will add the invariant culture to all three float.Parse calls. Other float parsing in the level loaders probably has the same problem and still needs a look.

For the thorn child, the existing start test only checks that a FixedThornControl child exists, so it passes either way. I will make it boot under de-DE, save the current culture and restore it in a finally block so other tests are not affected. Then I will assert that the thorn child's localPosition equals (0, 0, 0.5), which matches pos0 in the level file. That check pins down that the decimal survives parsing and does not turn into 5.